Offline signing marks every XML, Word/Excel and PDF file as signed as soon as the signer call comes back, even when the signer reports that it failed. One example is a file whose output path is the same as its source. The file then shows as successfully signed when it was not. A failed signing should get an error state while the other files in the batch are still signed, so users can see which files actually failed.

In the per-file switch on the file type, the calls to SOLDAZO.SignXML.SimpleSignXML, SignOffice.SimpleSignOffice and SignPDF.SimpleSignPDF ignore the value they return. Each case then sets state to SignStateType.Success unconditionally. These signers return an int, and 0 probably means success, so I map 0 to Success and any other value to SignStateType.OtherException. I only set state in each case, so the remaining batch handling stays as it is and the other files keep being processed. Mapping to OtherException keeps the change small and avoids inventing a new state per code. I could wrap the calls in exception handling instead, but that would miss failures the signers report only through their return value.

Further down, the branch for codes -9, -7 and -6 returns SignStateType.Done. That hides whatever state was recorded, so it should return state. The test should run a batch that includes a file whose des equals its src. That file should end with success false and errorCode equal to OtherException. Good files should still be signed, and damaged and unsupported files should keep their current states.